The client has no running audio service. Sound effects and music never get a central owner, and the music volume setting does nothing while the game runs. Playback should be available from startup, and music should follow the player's chosen volume every frame.

At startup the game class registers itself and ClientPacketHandlers on CoreBusServices and subscribes to EventSink.Disconnect. Each Update calls Slice on ClientState, UpdateCursor on UiPointerController and Slice on the packet handlers, then base.Update. Nothing owns audio, so Settings.MusicVolume has no consumer. I plan to register an AudioService next to the packet handlers at startup. In Update I will fetch it with Get<AudioService>(false)?. and pass Settings.MusicVolume each frame. This matches how the optional services are read, and it makes a missing service a no-op instead of a throw.

Passing the volume on every frame keeps the service free of any settings dependency. It also lets music glide toward a new level rather than jump to it. The audio tests rely on the Volume clamp and on MusicInstance.Update driving playback. Those tests cover parsing and playback from a pack, and a one-shot track that ends unless it repeats. The service's per-frame update probably still needs its own test.